Calls to Loader.LoadImage that pass only an image name leave the image type implicit. The warning icon in the online bill pay invoice-mapping dialog should name the default image type explicitly, matching the other call sites being brought in line, so resource loading reads uniformly. While here, the null check on clientsToCheckMappingRestriction should use the same modern null-pattern style.

Today the out-of-date invoice mapping dialog sets its BoxIcon with Loader.LoadImage("warning") and relies on whatever the one-argument form picks. Elsewhere, for example the calendar templates loading "ActionsAddEmail", calls are being moved to the form that takes ResourceLoader.ImageTypes.Default. I keep this dialog consistent by passing that type explicitly. I want the same image as before, so I choose Default and no other type. I should check the project for other one-argument LoadImage calls. If the single-argument overload is to be dropped, every such call has to move, or the build breaks.

The second edit is style only. I switch clientsToCheckMappingRestriction == null to the "is null" pattern. This also avoids any user-defined equality operator on that type. The early return of null, which discards the error table, still behaves the same. A test should confirm the dialog still gets a non-null warning icon. It should also confirm a null restriction still returns null.